The test helper for the main window answers the program's message boxes and resets data the way File > New does. It cannot handle the open and save file dialogs. Any test that goes through File > Open, Save As, import or export either hangs on a modal dialog or has nothing it can feed a path into. Tests need to be able to give the file name the next dialog should accept, or have the dialog cancelled when none is given. Also, while under the test runner, the program's data, net and icon folders should resolve next to the test output so that file-based tests find their files.

Today the helper hooks Application.Idle with a handler that walks Application.OpenForms. It skips every form whose type name is not "MessageBoxForm" or that is not visible. For a message box it reads the private msgbox_text field, records "caption | text" in Messages, and clicks the button whose DialogResult matches the next queued answer. It falls back to OK, then to the first button. A file dialog shown modally never matches that test, so it just sits there and the test blocks. That is the whole gap: the idle pump already runs while modal loops are up, it just ignores anything that is not a message box.

The dialogs' form type is named "DialogForm", and it keeps the FileDialog that opened it in a private field "owner". FileDialog has private fields for its file name combo box, its open/save button and its cancel button. I'll reach them by reflection with the same NonPublic|Instance flags the message box branch uses, so I'll hoist that into a constant. I also want to confirm those field names in the forms library the tests run against before relying on them. The other option is to make the production code take an injectable dialog service. That would touch many call sites in the form for test-only reasons, and the message boxes already set the precedent of driving the real UI, so I stay with driving the real dialog.

The interface mirrors Answers. A new queue of file names: when a dialog appears and the queue has an entry, I put it in the combo box text and click the open/save button. When the queue is empty I click cancel. Cancel is the safe default, whereas the message boxes default to Yes. An unexpected dialog then leaves the program on its cancel path instead of writing somewhere random, and the test still gets to continue. NewProject must clear this queue alongside Answers so leftovers from one test do not leak into the next. The handler now covers both kinds of dialog, so I'll rename it to AnswerDialogs and update the AddHandler call.

For the edge cases: a DialogForm whose owner is not a FileDialog (say, a folder or colour dialog, if any use that form) is left alone, so the test would still hang there. That is acceptable for now, since nothing asked for it. The Visible check now comes first for both branches, which keeps the old behaviour for message boxes. A file dialog may itself raise a message box, for example about overwriting. That box shows up as another form and is answered on a later idle pass from Answers, so the two queues interleave naturally.

Separately, the program resolves its Data, LSquNet and Icons folders beside its exe. Under the test runner the exe is the test host, so those globals point to the wrong place. After the first Show in MainWindow I'll set pubDataDir, pubNetzDir and pubIconDir from TestContext.CurrentContext.TestDirectory. That happens after construction, so it overrides whatever the form's load set. The test project probably needs those folders copied to its output, and that still needs a look.

A test should enqueue a path, trigger Save As, and check the file exists. Then it should enqueue the same path, trigger Open, and check that the data came back. A second test with an empty queue should check that Open cancels without error and that no message box about a missing file is recorded.